The grid nodes in the configurator decide whether a cell edit changed anything by comparing object references. An edit that puts back the same value as a new object is then treated as a change: it runs validation and may pop up a spurious "address already used" error. A non-numeric address also crashes the range check with a parse exception. Unchanged edits should be ignored, and a bad address should get the normal format error instead.

In OnUpdatingCell, the early return uses e.Value == e.InitialValue on values typed as object, so it is a reference comparison. Retyping the same address string, or re-selecting the same boxed enum, gives a new object. That falls through to the Address checks, where CheckIfOmzAddressUsed finds the row's own address. The guard e.Value != e.InitialValue is the same reference test, so it does not stop the "already used" message, and the old value gets restored for no reason. I'll switch both comparisons to object.Equals(e.Value, e.InitialValue). It compares by value through the boxed type's Equals, and it copes with nulls, unlike calling e.Value.Equals directly. The same pattern appears in the other node classes' OnUpdatingCell. I'll fix them all together and delete the stale comments that describe the reference behaviour.

The range check calls int.Parse on e.Value.ToString(). The mask limits length to eight digits, but an empty or partly filled value would throw. I'll use int.TryParse and treat a parse failure like exceeding 16777215: show validator_message_errorFormalAddressFormat and restore InitialValue. Tests should cover these cases. Retyping an identical address must return early with no message. 16777215 must be accepted, while 16777216 and a non-numeric value must be rejected and reverted. A genuinely duplicate address must still be refused.